The serial-port timeout test borrows a pooled connection and releases it again at the end. That release probably disturbs the shared transport that the device communication and the rest of the fixture still use. The test should only observe the transport's timeouts, and the timeout setting override should be restored right after the write.

Today the test calls CommunicationPool.GetSerialPortConnection to get a handle, `held`. It then runs UpdateParameters and checks that ReadTimeout is 150. Next it sets ModbusReadWriteTimeout to "400", runs WriteParameters, and checks that both timeouts are 400. The single finally block clears the setting and calls ReleaseConnection(held). The test only needs the transport to read timeouts, yet it takes part in the pool's lifetime handling. Releasing its extra reference could close or dispose the port under the other users, or unbalance whatever teardown the fixture does. I still need to check how the pool counts references and whether the fixture cleans the pool up afterwards.

I will keep only the Transport from the pooled connection and drop the release. I will also narrow the try/finally so that it covers just WriteParameters, which clears the setting straight after the write. The 400/400 assertion then runs after the setting is back to empty. That also pins down that the timeouts are applied to the transport during the write and stay in place, rather than being re-read from settings.